In the warehouse screen, the select key and the right soft key do each other's jobs. The select key currently sorts the bag and the right soft key confirms amounts and lists. That is backwards: the soft key is the one labelled 鞄ｿｰﾄ and should sort, and the select key should confirm. Players are pressing the labelled soft key and getting the wrong action.

Right now BUTTON_FIRE maps to Display.KEY_SELECT and BUTTON_UR maps to Display.KEY_SOFT2. The warehouse reads these two constants, and it is probably their only reader. It uses BUTTON_UR to confirm amounts and lists and BUTTON_FIRE to sort. So with the current mapping, confirming lands on the right soft key and sorting lands on the select key. That is the opposite of the on-screen soft-key label 鞄ｿｰﾄ. I could swap the checks inside the warehouse code instead. But the constant names already carry the intended roles there, so fixing the mapping here is the smaller and clearer change. I will swap them, with BUTTON_UR going to KEY_SELECT and BUTTON_FIRE going to KEY_SOFT2, and add a comment that says who reads them and why.

Before that I need to grep the project for any other use of BUTTON_FIRE or BUTTON_UR. Any other reader would have its behaviour flipped by this swap. The other aliases, such as KEY_SELECT, SOFT2, RIGHT_SOFT and RSIDE, keep their values. A test should pin down that, in the warehouse, pressing select confirms an amount and pressing the right soft key sorts the bag. It should also check that long-press handling through isKeyLongDown still follows the new keys.